The apartment interface and the EclipseTowers3 class expose two members with opaque names. iParam0 holds the planning board controller, and uParam0 records whether the player owns the apartment. Anyone reading the heist, loading or test code has to work out what they mean. Give both members descriptive names so that callers are self-explanatory. Behaviour should stay exactly as it is.

Today IApartment declares a setter uParam0 that carries apartment ownership and a getter iParam0 that returns the HeistPlanningController. EclipseTowers3 does several things with these. It creates the controller during load and sets its state from the saved profile value, with 69 as the fallback. It disposes the controller and nulls it on unload. It reads uParam0 in Enter to decide ownership. Other code also uses them. The startup code fills uParam0 from the "Owns" setting, the Fleeca job toggles CanDrawBoardScaleform and calls SetEndFleecaScopeOut, and this mod-start test checks the controller against null after load and after unload. I'm renaming them to IsOwned and PlanningController. That leaves semantics and nullability untouched: the controller is still null once the apartment is unloaded.

This is a rename through the whole project, so every reference has to move with the interface, or the build fails. That covers the comments that name the old identifiers. The test should keep exactly the same assertions under the new name. After load, PlanningController is non-null, the player is in the Vibrant interior, and CurrentPlayersApartment is the apartment. After unload, it is null again. The other iParamN fields can probably wait for a later pass.